The parameter of PlayerData.BuildPlayerData is named pkg2, which suggests a second packet or a leftover from some earlier version, even though the method only ever takes one packet. Anyone reading or extending this method has to stop and wonder whether there is a "pkg1" somewhere. I'd like the parameter to have a plain, natural name so the method reads cleanly. Nothing about what the method does should change: the same fields are read, in the same order, with the same conditional checks and fallbacks.

BuildPlayerData takes one NetPacket and copies its fields into this PlayerData. It reads the name, id, sex, car fields, team, glamour, driver level, guild logo, equip state, rank, VIP and membership levels, the optional noble and QQ VIP fields, avatar, robot flags, title, zone id and pet id. For a robot it then overwrites ServerId with the local player's ServerId. Then it applies the appearance string to the clothes, but only when the string parses to 21 slots. All of these reads go through a parameter called pkg2, and the "2" means nothing here because there is only one packet. The name is probably just left over, and it makes readers wonder whether another packet should be involved.

I want to rename the parameter to pkg and do nothing else. Keeping it that narrow matters. The method has quirks I can see while I'm in it. qualifyRank is read once without a check and again behind HasField. isEquipping is read twice, once near the top and once at the very end. AnalyzeApearStringSuit is called twice on the same string. It would be tempting to tidy these while renaming, but each one touches behavior or at least evaluation order, and a rename should be trivially reviewable. If any of them deserve cleanup, that belongs in its own change where the effect can be judged alone.

Because the rename is mechanical, every occurrence inside the body has to move together: the typed GetField calls, the untyped GetField calls with the null-coalescing fallbacks for isRobot and behaviorId, the HasField checks with the "DEFAULT" argument, the nested GetField<NetPacket> for qqVipInfo, and the appearString read. If I miss one, the compiler catches it, since pkg2 would no longer exist. There's no risk of silently binding to some other variable, as long as nothing named pkg2 exists at class scope. That still needs a quick look. C# callers pass this argument positionally in the usual case, so renaming does not affect them. A caller using named-argument syntax (pkg2: ...) would break, so I should search for that before finishing. The existing comments describe fields and behavior rather than the parameter name, so they can stay as they are.

Edge cases are unchanged by construction. Optional noble, qualifyRank and qqVipInfo fields are still guarded by HasField. Missing isRobot and behaviorId still fall back to false and 0. A robot still depends on GlobalData.Instance.PlayerInfo being set. The clothes are still replaced only when the appearance string yields 21 entries.

A test doesn't need to pin anything new. If there is coverage of BuildPlayerData, it should keep passing unchanged. A useful check is to build a packet with every field present and one with the optional fields absent, then confirm the resulting PlayerData values match what they were before the rename. That includes the robot ServerId override and the clothes being left alone when the appearance string is short.

No other file needs to change, assuming the search for named-argument callers comes back empty. The whole effect is a clearer signature for anyone who opens the method next.